The run view describes every active bomb as "bomb(Ns)", so a bonus bomb that triggers a minigame looks the same as an ordinary one. Anyone reading the view cannot tell which bombs start a minigame, or which minigame. The description should show this.

Right now the description for a `BaseBomb` has three branches. A defused bomb is "bomb(defused)". An exploded one is "bomb(exploded)". Otherwise the text is "bomb(" followed by the ceiling of `timer`, "s", an optional ",emp" when `isDisabledByEmp` is set, and a closing ")". Nothing in this looks at the concrete subclass, so a `BombBonus` is described just like a plain bomb. Its `miniGameType` probably decides which minigame starts, and that is exactly what the reader needs.

The smallest fix is to change only the opening prefix in the active-bomb branch. For a `BombBonus`, the text becomes "minigame bomb " plus its `miniGameType` and "("; every other bomb keeps "bomb(". The timer and emp suffix stay shared, so both kinds keep that format. I keep the defused and exploded strings unchanged on purpose: once a bomb is finished, its minigame type matters less. A test should check an active `BombBonus` with emp set, a plain bomb that must still read "bomb(Ns)", and a defused bonus bomb that must still read "bomb(defused)".